The printer model table is hard to read and easy to misread. A model like the Citizen CZ-01 or the Canon SELPHY is marked as not "supported", yet it prints fine; it only does not cut 2 × 6 strips. The flag for printers that cut strips through a special paper size chosen by the photo box is called "advanced", which says nothing. The driver hint is really the Windows print queue name, and the format list holds format ids. The entries should say plainly what each value means, while every printer keeps exactly the same data and behaviour.

Each printer is a static `PrinterModel` built with named arguments: a display name, a `DriverHint` such as "DP-DS620" or "CITIZEN CX-02", a `Pattern` made with `Words(...)`, a `Formats` list of ids like "10x15" and "15x23", per-format notes, a `Supported` flag, a `StripNote` and a `StripAdvanced` flag. A message near the top of the file already tells the host when a model cannot print a chosen format, using `model.Name` and `model.FormatList`. The data is right; only the names mislead.

Reading the entries, `Supported` is false for exactly the CZ-01, the DNP QW410 and both SELPHY models. Their strip notes say why: the 4-inch printers cut across into three 4 × 2 pieces, and the SELPHY notes come from `SelphyStrip`. So the flag means "cuts 2 × 6 strips", not "supported". `StripAdvanced` is true for the Sinfonia CS2, the three Mitsubishi models, all Kodak models and the HiTi P525L, and every one of their notes says the strip comes from a paper size of the driver that the photo box picks itself. It is false for the DNP, Citizen and SELPHY models; the notes of all but the CZ-01, QW410 and SELPHY models use `ViaQueue`. So that flag means "strips via paper size". `DriverHint` holds what looks like the queue name, and `Formats` holds ids, not format objects. I will rename them to `CutsStrips`, `StripsViaPaper`, `QueueName` and `FormatIds`.

I could instead add comments to each entry or keep the names and document them on the record. But the entries are read far more often than the record, and a comment does not stop someone writing `Supported: false` for a new printer that prints but cannot cut. Renaming the parameters puts the meaning at every call site. Since all entries use named arguments, the compiler will flag any entry I miss.

The record definition itself has to change with the parameter names, and every place that reads these properties needs a look: code that shows "not supported" in the UI, that picks the split paper size when `StripAdvanced` is true, that matches queues by `DriverHint`, and `FormatList` or the format check, which probably read `Formats`. If any of these values are serialized or bound by name in XAML, those bindings would fail only at runtime, so I want to search the whole project for the old names, not just rely on the build. Nothing in this file changes values: names, patterns, notes and both flags stay as they are for every model.

An edge case is the meaning shift for the four non-cutting models. If some code used `Supported` to hide or warn about a printer generally, that use was already wrong for them, but I keep behaviour the same here and only rename; changing what the UI does with the flag is a separate question. The CZ-01 comment says the same as its note, so it stays.

A test should pin the flags per model from `All`: `CutsStrips` false for the CZ-01, QW410, SELPHY CP1300 and CP1500 and true for the others; `StripsViaPaper` true for the CS2, the Mitsubishi, Kodak and HiTi models and false for the rest. It should also check that each model's `FormatIds` are unchanged, for example that the DS620 still lists "15x23" and the Kodak 6800 only "10x15" and "15x20", and that a queue name like "CP70D Series(USB)" still matches its model.